The UI positioning scripts cast the result of GetComponent<Button>() to Button even though the generic call already returns a Button. The redundant casts clutter long one-line expressions and may draw compiler or IDE warnings. They should go, with positioning behaviour left exactly as it is.

In positionImage, when a button reference is set, the image's RectTransform position is computed from the button's transform position plus posX and posY, scaled by Screen.width / 800 and Screen.height / 480 and then by scale. That one line fetches the Button twice, and each time it wraps the call in an explicit (Button) cast. GetComponent<Button>() is generic and already typed as Button, so the cast does nothing except make an already long expression harder to read. I am dropping the cast and keeping the expression otherwise as it is, so the arithmetic and the null check on this.button stay the same.

The same pattern appears in positionAnimatedImage, on the same line, and in PingImage, where the button field is assigned. I am cleaning those up in the same pass so the scripts stay consistent. Caching the component would be a larger refactor, so I am leaving that out. There is no behaviour change to test. Compiling cleanly and keeping UI placement unchanged is enough.